When adding a zone, area or level, the screen reports "saved successfully" even when nothing was actually stored. The fallback save path shows the success message whatever id comes back, so a failed insert looks like a success. Users need a clear failure message when the add does not produce a valid record. Editing also loses audit data. An updated zone records the old modifier instead of the user who is logged in, and an updated area goes out without its original creation date. The audit fields should reflect who made the change and keep when the record was first created.

Each of the three add handlers (zone, area, level) has an `if` branch that handles the first case, then a plain `else` that does the fallback work. That `else` looks up or uses the mobile-side id (`GetZoneIdByName`, `data.mAreaId`, `data.mLevelId`) and then always shows a success message: "Offline Zone saved successfully!" for zones and "Saved Successfully ..." for areas and levels. The insert result stored in `zoneId`, `areaId` or `levelId` is never checked on that path. So a zero or negative id, which probably means the insert failed, still produces the success message and misleads the user.

I'll turn each bare `else` into `else if (zoneId > 0)`, `else if (areaId > 0)` and `else if (levelId > 0)`, and add a final `else` that shows "Failed to Add." for zones and areas and "Failed to Add Level." for levels. I could instead return early or throw, but the surrounding try/catch already owns error reporting for exceptions. A quiet non-positive id isn't an exception, so a plain message in the same if/else chain is the least disruptive fix, and the existing branches stay untouched. The strict `> 0` check treats zero, the usual "nothing inserted" value, as failure. I should still confirm what the insert calls return on failure, in case some of them return a negative value.

In the zone edit path, the rebuilt model copies `ModifiedBy` from the stored zone, so the previous modifier gets sent back unchanged while `ModifiedOn` is set to now. I'll set it from `GetLoginParameter.UserId` so it matches the timestamp. `ModifiedById` still comes from the stored zone; whether it should also track the current user needs a look at how the id and name columns relate. In the area edit path, `CreatedOn` isn't copied, so the request carries `DateTime`'s default value. I'll copy `area.CreatedOn` and update the nearby comment so it no longer says the field is dropped.

Tests should cover four things. An add that returns id 0 must show the failure text, not a success message, for zones, areas and levels. A positive id on the fallback path must still show the original success message. A zone edit must send the logged-in user as `ModifiedBy`. An area edit must keep the stored `CreatedOn`, not `DateTime.MinValue`.